In the multiplayer job tests, the guest client's messages to the host are built by hand each time: an explicit "send_m" call with a Hashtable holding the MASTER send type and an ArrayList wrapping the command's parameters. The parade test repeats this block for the load-ok and synchronize commands, which makes the test hard to read and easy to get subtly wrong. I want a single concise way for a test to send a command from the second player to the host, so that future multiplayer tests can reuse it.

Right now the parade test sends two guest-to-host commands by writing out the raw envelope each time. It calls guest.m_synchronizer.send with "send_m" and a Hashtable whose "type" is (int)MultiComBase.SEND.MASTER and whose "data" is a one-element ArrayList containing the command's m_param. The only thing that differs between the two calls is the command object, a MultiComLoadOk or a MultiComSynchronize built from guest.m_synchronizer.m_playerId. That duplication hides what the test actually does, and every new multiplayer test would have to copy the same envelope again.

I'll add a private static helper in the test class that takes the MultiSynchronizerController and a MultiComBase and sends exactly that envelope. Both call sites then become one-liners. It sits next to the existing helper that reads a numbered command the second player received from the host, so the class ends up with a matching pair: one for host-to-guest and one for guest-to-host. I'm keeping the envelope identical, same "send_m" name, same MASTER type, same single-element data list, so nothing changes in what goes over the socket. I'm not making it a method on MultiComBase or the synchronizer, because this is test plumbing and shouldn't spread into production code. It always sends a single command with the MASTER type. If a test later needs to batch several commands or target another send type, the helper can grow a parameter then.

No other files need changes. The check is simply that the parade test behaves as before: the LOAD_OK and BATTLE_SYNCHRONIZE commands are still observed, the monster counts still match, and the flow still returns to MultiLobbyProcessMain.